The password-request type lives in a namespace called `g`, which says nothing about what it holds. References such as `g.CipherRequest` in tests, delegates and forms are hard to read and search for. The type should sit in a namespace whose name reflects string encryption, with every caller still building.

At present `CipherRequest` is declared inside `namespace g`. Callers either write `g.CipherRequest` in full or import it with `using g;`. That covers the password prompt form, the `MessageHandler` delegate in `Messaging`, and the prompt tests. The tests construct requests with a hint, pass them by ref to `ShowPrompt`, and check the retry message when the same hint is asked for again. I am renaming the namespace to `StringCipher` rather than adding an alias or a forwarding shim. An alias would keep the unclear `g` name alive in every file that uses it. Because the type is internal and only used within the project, a clean rename is cheap.

Every qualified reference and every `using g;` has to move to the new name. That includes files I have not opened yet, so I will search the whole project for remaining `g.` qualifiers and `using g`. The odd member name `ArqWkPyWC` is left alone; it is unclear, but renaming it is out of scope. Behaviour does not change. The existing prompt tests only need their qualifiers updated and should pass as they are, including the retry-message assertion.